In the guide map tutorial, closing the main screen after the battle has started wrongly hides the guide and stops its current step, even though the borrowed start button was already returned. The guide should stay up and keep running its step (the bomb prompt). Separately, a map step that directly follows another map step loses its ring and arrow effects.

When WindowGuide borrows a control, it registers OnDestroyUI as a destroy callback on the old parent. That callback stays registered for good. So after the battle's first step hands the start button back, closing WindowMainScrene later still runs OnDestroyUI, which hides the guide and probably kills the running step's timer. I'll capture the old parent in a closure. The callback then does nothing unless that parent is still the current obj_uiOldParent and obj_ui still sits under obj_uiLayer. Removing the callback on return would also work, but I'm not sure GameObjectDestroyNotify supports removal, and the guard also covers a later borrow from another parent.

In the map-step check, FinishedStep runs before obj_point and arrawEffect are destroyed. If the next step is also a map step and creates its own effects, those get destroyed right away. I'll destroy the effects first and then call FinishedStep.

The test should invoke start, dispatch 80001, and close the main screen. It then pumps until the bomb prompt appears and asserts that WindowGuide is active and that the bomb prompt is the only text shown.